The scaling resolver is hard to depend on cleanly. The workspace director and the min/max attribute resolver hold it as a concrete class. They call it under mixed names: GetScaledValue, GetUnscaledValue and Resolve. Meanwhile the resolver itself exposes GetScaledValue and GetDescaledValue. The contract should be a single abstraction that consumers can substitute, for example in tests. Its operations should be named plainly for the direction they convert: raw to display, and display back to raw storage.

Today ScalingValueResolver2 derives from the ScalingValueResolver class. GetScaledValue multiplies by the item's scaling factor (10 with 0.1 gives 1.0). GetDescaledValue divides by it (1.0 with 0.1 gives 10). Both go through the shared _GetScaledValue helper with _ScaleValue or _DescaleValue and a lambda. Consumers type their dependency as the base class. ScaledWorkspaceDirector calls GetScaledValue and GetUnscaledValue, and MinMaxValuesResolver calls Resolve. These are probably base-class members, so the public surface has three or four names for two operations. That makes the direction of a call easy to misread, and injecting a fake means subclassing a concrete type.

I will have ScalingValueResolver2 implement an interface, IScalingValueResolver, instead of inheriting. The two methods become ToScaledValue and ToUnscaledValue. I'm not just renaming on the base class, because an interface is what lets the director and MinMaxValuesResolver take a mockable dependency. Every constructor parameter, field and call site must switch to the interface type and the new names, and the XML doc comment that cites the old name needs updating. Other users of the old base class still need a look. Tests should pin down the direction: ToScaledValue of 10 with factor 0.1 yields 1.0, ToUnscaledValue of 1.0 yields 10, and a round trip returns the original. They should also check that min/max pairs go through ToScaledValue.